Several view-model methods use throwaway local variable names that say nothing about what they hold. The today, this-week and this-month filter handlers each call the current pupil `pivm`, and the marks code puts a lookup result in `dfd` before copying it into a field. Readers have to puzzle over these names. I want the locals to have clear names or to go away, with no change in behaviour, so the filter code is easier to read and maintain.

In the three filter handlers, the branch for the AbsenceTab case copies CurrentPupilViewModel into a local named `pivm`. It breaks out if that local is null and otherwise calls SetTodayFilter, SetWeekFilter or SetMonthFilter on its AbsencesViewModel. The logic is fine. The name is the only problem, because it hints at nothing readable. I rename it to `currentPupil` in all three places so they stay consistent. I keep the local rather than reading the property twice, because the null check and the call should use the same snapshot. I leave the null guard exactly as it is.

Each local is declared directly in a switch section, and C# scopes such a variable to the whole switch block. A new name could therefore clash with a variable in another case of the same switch. Those other cases still need a look. The NoteTab cases I can see call CurrentPupilViewModel directly and declare nothing. In the marks view model, the `dfd` temporary exists only to be assigned to selectedAreaGroup. I assign the FirstOrDefault result straight to the field, which keeps the deliberate choice to bypass the property setter. Nothing else should change. A test, if anyone wants one, would simply confirm that each absence filter still applies when a pupil is selected and does nothing when none is.